When a connection briefly reports "connecting" and then recovers within the debounce window, subscribers to ConnectionStateChanged still get a late "connecting" notification even though the indicator never shows it. A blip undone within the debounce should produce no notification at all.

Right now a "connecting" report records a stamp, waits for _debounce, and calls UpdateIsConnecting only if no newer report has changed _stamp in the meantime. The event invocation sits after that check, outside it. So a superseded "connecting" still raises ConnectionStateChanged(true) once the delay ends, after the newer report has already been handled. Listeners then end up out of step with IsConnecting, and the comment even describes this as intended. The fix is to return early when the stamp has moved on, so both the state update and the event are skipped. I could guard the invoke with the same condition instead, but returning early keeps one check and matches the "this switch is dropped" comment. The comment on the event also needs to say it fires only for changes that are applied.

A test should report true and then false right away, wait past the debounce, and assert that no event was raised and that IsConnecting is false. The false report itself must not raise anything either. I still need to check that the else branch leaves an unchanged state quiet.